Localized UI text is looked up through several unrelated key sources, including RSR.GetString, GameTextEnum, TextEnums, MKey and Fonts constants. This makes keys hard to find and keep consistent across languages. All localized lookups should go through one shared string-ID scheme. The PVP level comparison screen should show the same opponent-level and your-level labels it shows today.

The PVP level panel only draws when the opponent's CurrentXPLevel is above zero. It shows two lines. The first is a Goldenrod line with a localized prefix and the opponent's level. The second is a white line with a prefix and the level of localplayer.heroes[SelectedLocalPlayerID]. The prefixes come from RSR.GetString.PVP_Opponent and RSR.GetString.PVP_YOURLEVEL. Other screens fetch their text through different enums and classes, so the same Localization.GetText call takes keys from many places. I am moving every call site to a single StringID enum, cast to int, so there is one authoritative list of string IDs.

Here the new keys are StringID.OpponentXPLevel and StringID.OpponentXPLevelYou. I will keep everything else the same: the level condition, positions, colours, scale and the concatenation with CurrentXPLevel. A wrong mapping would still compile and silently show the wrong label, so I need to check that each StringID entry resolves to the same text as the old RSR key in every language. The comment notes that SelectedLocalPlayerID must be a valid index into localplayer.heroes. This change does not affect that. A test should render the panel with an opponent level above zero and assert that both prefixes match the previous strings. It should also confirm that nothing is drawn when the opponent level is zero.